The Intel HEX loader mishandles several files. Data records that begin before a requested page but run into it are left out of the page. Lines with a bad checksum are silently dropped, so corrupt files load without complaint. Extended segment address records (type 2) are not applied to the data that follows them. All three should be handled correctly.

Today the loader keeps an address record as `LBAline` only when `Datatyp > 2`. That leaves out type 2, the extended segment address, so later data is placed against the wrong base. I am changing it to `>= 2`. I am also dropping the `_hexStartAdd` assignment from the start segment record. That branch read `Segment`, whose decoding for that record type is being fixed in the line class: big-endian CS then IP, computed as (CS<<4)+IP. Whether `_hexStartAdd` is used anywhere else still needs a look. Lines that fail `IsValid()` are currently skipped without a word. I would rather throw a `FormatException` with "Wrong checksum", so a corrupt image is never flashed.

In page extraction, a record is copied only if its start address falls between `startAddress` and `endAddress`. A record that starts before the page but spans into it is missed. An overlap test fixes this: the record starts at or before `endAddress` and ends after `startAddress`. With that test, the offset `i` can be negative, so each byte also needs an `i+j >= 0` check next to the existing `< pageSize` bound. Tests should cover a record straddling the page start, one straddling the end, a type 2 segment record, and a bad checksum.